The bridge tests check what the game sends to the phone, but not what the game does when the phone answers. Nothing pins down that a watched rewarded video pays off on the right screen for each video type, including the four mini-game scenes. Nothing checks that a finished in-app purchase gives the amount set by its package and A/B test, shows the reward dialog and blocks ads. Nothing checks that cloud save results reach the player as a message. These callbacks carry real rewards and are easy to break silently, so they need tests.

The existing bridge tests cover outgoing calls: a purchase request reaches `KupiConsumableInApp`, prices arrive from the phone, and cloud files are counted. The return path has no coverage. `OdgledaoVideoReklame`, `KupioInApp`, and the cloud result messages `UspesnoSnimljenoNaClaud`, `GreskaUSnimanju` and `NijeDostupanClaud` are what actually pay the player or tell them something, and no test shows that they do.

For videos, the game remembers a type from `PustiVideoReklame` and routes the reward when `OdgledaoVideoReklame` arrives. I want one theory that opens the screen each type belongs to, sends both messages and checks the visible effect of the reward. For "hrana" and "dressup" the watch-video flags clear. For "dressupbestlook" the coins rise by `nagradaZaNajboljiIzgled`. For "skipsleep" the avatar wakes and energy in PlayerPrefs is 100. For "kutija" the wheel becomes active and `pustenVideoNaKutiju` is set. For "levelUP" coins go up, and for the tired dialog `umoranJe` clears. For "tocakSrece" I hide SpinButton first, so the check is simply that it comes back. Each type except the best-look one also gets its `rw_..._done` Flurry event checked. I set the four flags true up front so that every branch has something to undo. The fridge screen probably needs its `foodButtons` array filled in the test scene setup, which the scene builder does not do today, or the food reward has nothing to act on.

Mini-games share one "minigames" type but are resolved by whichever scene is loaded. That needs a separate theory over scenes 4 to 7. It opens the receiver each scene uses (MenuFailed, SelectLevelManualy, StackJumpHolder, HolderTapTheColor), clears `Host.Printed`, and checks both the per-game done event and that nothing was printed containing "no receiver" or "Exception". A message that goes to an object that isn't listening would otherwise pass without anyone noticing.

For purchases, the amount depends on both the package and the A/B test, so I have to send `PodesavamABTest` and wait before buying. One fact test follows PaketDijamanti2 under "atest" from a fresh boot. Diamonds go from 80 to 80 + 550, RewardDialog shows "+ 550" with the diamond icon, the `BlokirajReklame` key exists, and `Inapp_550_diamonds_4_99_purchased` is logged. A theory then varies the package and test: coin versus diamond packs, special offers, and 5000 versus 60200 coins between tests. It checks the amount added, the reward text, which icon is shown, and that SpecialOfferButton is gone only after SpecialOfferDijamanti. I compare against the value read before buying, not a fixed start, so that only the package under test decides the result.

The cloud messages need only one theory on the main scene, checking the text of MessageText for each of the three outcomes.

A few things around this need a look. Sending a message with an argument through the harness currently passes the argument as a string. Receivers that take an int, bool or enum, as a button's OnClick would supply it, need the text converted to the receiver's parameter type. Otherwise SendMessage will not match the method. I also expect to touch the mini-game tests: drop a pause tap that no longer belongs in the tutorial test, add comments where the tests toggle screens by hand, and give the StackJump test a name that says what it checks. The level-up timing in the main scene test may also need a small adjustment between its two waits.